When no manual-backup folder can be located, the method that builds the manual-backup folder path can reach a Substring call on a null path and throw instead of failing cleanly. Also, a failed manual-backup folder search in GetManualBackupFolder is currently ignored. The caller should get a plain false result in both cases, so it can handle the missing folder rather than crash.

In GetManualBackupFolder, the branch taken when the role folder is not found calls SearchFolder for strManualBackupFolderName but only uses the result when b is true and xmlFolder2 is non-null. A false from SearchFolder just falls through, so the method can still report success. The caller then calls GetManualBackupFolder, and a true result can leave both folders null. strManualBackupFolderPath then keeps its incoming value, and the trimming step calls Substring on it, which throws if that value is null. A null strManualBackupFolderName would also throw there.

I'll make two narrow fixes. First, return false right after that SearchFolder call when it fails. Second, just before the Substring, return false if either the path or the name is null. I'm choosing this over making GetManualBackupFolder fail whenever both folders are null, because a missing folder with a successful search is a documented true outcome that other callers may depend on. I'll update both comments to match.

Tests should cover three cases:
- A failed search yields false.
- A successful search with no folder and a null incoming path yields false instead of an exception.
- The normal path still trims the found name and appends strFolderName.